In the outgoing-message node, the local that carries whether an alert needs acknowledgement is called `flag`. It is worked out from AcknowledgmentRequired, forced on for critical alerts, and then passed to every SendEventMessage call for both the all-users path and the per-person path. The name says nothing about what the value means, so readers have to trace it back to see that it is the acknowledgement setting. The local should get a descriptive name that matches its role, in line with the naming cleanup going on elsewhere in the tasks code. Behaviour must stay exactly the same.

Right now the dispatch method sets a bool named `flag` from AcknowledgmentRequired. When MessageType is CriticalAlert it sets it to true. The value is then passed as the last argument to SendEventMessage. That happens in four places: for Users and for each referenced User, once with EventType.Normal for Alert and once with EventType.AlarmSecurity for CriticalAlert. The comment above it already says what it is for, that critical alerts always need acknowledgement. The variable name should say the same thing, so the comment is not the only place a reader can learn it.

I'm renaming it to `acknowledge`. It is short, it reads well as the final argument of SendEventMessage, and it matches the style of the other renames in this pass, such as `elseCommand`, `timeEvent` and `storedValue`. I considered folding the critical-alert override into a single expression like AcknowledgmentRequired || MessageType == CriticalAlert. That is a logic restructuring, though, and I want this to be a pure rename with no chance of changing behaviour. The commented if-block is also easy to read as it is. I also don't want to rename the AcknowledgmentRequired property, because it is a serialized setting and renaming it could break stored configurations.

The variable is a method-local, so nothing outside this method depends on its name. Every use has to be updated: the declaration, the override assignment, and all four SendEventMessage calls. Any one I miss will fail to compile, so the compiler catches it. The Event branches don't take this argument, and the comment says events never ask for acknowledgement, so they are unaffected. Tests should check that an Alert passes AcknowledgmentRequired through unchanged, that a CriticalAlert always sends true even when the setting is false, and that both the all-users path and the per-person path get the same value as before.